The XY line-type property converter, along with similar helpers elsewhere such as the product-edition lookup, stores a computed result in a throwaway local and returns it on the next line. This adds noise and makes simple conversions harder to scan. I want these methods to return the computed value directly, with the same behaviour, so the code reads cleanly and is easier to maintain.

Right now ConvertFrom maps the string to an XyLineTypeEnum and then to an index. ConvertTo maps an index to a line type and then to a string. XyLineTypeForIndex casts enumVal to the enum, and IndexForXyLineType subtracts lineTypeMinVal. Each of these writes its result into a local named retVal, ret or index, and that local is used only on the very next return. The same pattern appears in the property that calls appGetVeeFlavor and ConvertIntToProductEdition. None of these locals has a second use or makes debugging easier, so I will fold each one into its return statement.

I am keeping the named intermediates lineType, enumVal and val, because they describe the steps and carry the comments. This is purely a readability cleanup. The early return of LINE_SOLID for out-of-range values, the fallback to Solid for unknown text, and the calls to the base converter all stay exactly as they are. Existing converter tests should pass unchanged. At most, a round-trip check from string to index and back to string confirms that nothing shifted.